When the gateway pushes a scene update saying another player has entered the town, nothing checks that the client actually shows that player. The same goes for the update saying the player has left. This is the basic multiplayer path of the town, and it has no coverage. We need a way to confirm that a pushed role turns up in the scene as a visible actor and is removed again when the gateway says it is gone. Without that, a regression here could leave towns empty or full of ghosts and nobody would notice.

The town tests build the local player through Self(). It returns a ScenePlayer the way the gateway would report it: an InstPlayer record, a ride, and one HeroInfo whose props come from the hero table after UpdateSumAttribute. Everything in it is fixed to the local role. The guid is 10001, the playerId in both InstPlayer and InstPlayerHero is 10001, and the nickname is Name. So the only role a test can put into a scene is the local one, and I can't make a second, distinct player to push as an arrival.

I'll generalise the builder rather than copy it. Role(playerId, name) takes the body and threads the id into the guid and both playerId fields, and the name into nickName. Self() becomes a one-liner calling Role(10001, Name), so existing tests keep exactly what they had. A copied second builder would drift from the first when the hero setup changes, and the two roles should differ only in identity.

The new test enters the town as the other tests do, and restores the data folder and server in a finally block through Leave. It then runs SCScenePlayerOperateHandler directly with an SCScenePlayerOperate whose appearPlayers holds Role(10002, "Rover"). That is the same message the gateway would push, without needing the server to send it. To find the result I look for a ViewActor whose name starts with "Rover_10002_". This assumes the spawned actor's name is built from the nickname and the guid, and I should check that against the spawning code before relying on it. If it doesn't hold, the test fails for the wrong reason. Spawning may take frames to finish, so I poll with Frames for up to 30 * 5 frames before asserting the actor exists.

Next the test sends a disappear entry with guid 10002 through the handler and polls again until the actor is gone. Removal could be deferred too, because Destroy takes effect at the end of the frame, which is why the test waits rather than checking at once. The test needs to pin down that the guid, not the name, drives removal. It also needs to show that the local hero is a different actor, which it is here since its id is 10001 and not 10002.